There is no end-to-end check that committing a strategy through the SVN synchronization dialog actually lands it on the server. The existing tests cover pieces such as proxy settings in the config file. Nothing exercises the path a user takes: create a strategy project, open the sync dialog, tick the local strategy, press synchronize, and see the success message. If that flow regresses, for example the dialog reports success but the file is never stored under the user's strategy folder, nobody notices. I want a test that drives the dialog the way a user does and confirms the strategy's Lua file is present on the server afterwards.

The test class already has a `server` whose `Url` can serve as the dialog's web service address, and it reads config values through `GlobalVariables.Instance`. To reach the sync dialog I need a real project on disk. `NewProjectForm.CreateProject` builds one, but it wants a `ParentMainForm`. Constructing a full `MainForm` would pull in the whole UI, so I create an uninitialized instance through `FormatterServices.GetUninitializedObject` and suppress its finalizer so that disposal of half-built state doesn't blow up later. Presumably `CreateProject` sets `main.DTSProjectFileName`, which I then pass to the dialog as `GDSFolderPath`. I create the project in a random temp folder and delete that folder at the end.

The dialog fills its local panel asynchronously and reports through `lblInfo` from a worker. Because of that, I show it and pump messages with `Application.DoEvents` until a condition holds, capped at 20 seconds. The helper asserts the condition at the end, so a timeout fails clearly and doesn't hang. I find the controls by name with `Controls.Find`, using `pnlEnvironmentLocal`, `lblInfo` and `btnSyn`, rather than exposing internals. The first local row's `Tag` is expected to be the checkbox, and that checkbox's `Tag` is the `StrategyNode`, which gives me the `StrategyGuid`. `LogInfo.DZHUserID` has to be "demo" so that the upload goes under the right user.

The assertions fix three things. The info text starts with "提交策略成功". It mentions "实际提交1个策略", meaning exactly one strategy was really submitted and not zero. Finally, and independently of the dialog's own report, listing "demo\\<guid>\\" through `QuaveTroHandler.Instance.List` returns a row named "SvnCross.lua". That last check is the point: the dialog claiming success is not enough.